The battle code reads and writes an item's parameters, such as a weapon's level and a consumable's remaining count, by indexing straight into the item's raw parameter array. Each caller handles that layout on its own. If an item's array is shorter than expected or not filled in, a battle can throw partway through. The consumable count is also decremented in place with no single point of control. I want every battle read and write of these values to go through the item itself, so access is consistent and stays in one place, and existing behaviour is kept.

Right now the character battle logic reads slot.paramaters[Item.ItemParamaterIndexWeaponLevel] in several places. It does so to compute recast from GetWeaponParameterData, to gate skillB at level 9 or above and skillA at level 5 or above, to initialise a thrown WeaponBase, and to look up GetWeaponStatusParam. The healing path decrements slot.paramaters[Item.ItemParamaterIndexConsumeNum] in place after use. The battle UI and the end-of-battle save logic also index the same array directly for the consume count. Every one of these sites assumes the array exists and is long enough for the index.

The cause is that the item exposes only its raw storage. Any rule about how a parameter is read, such as what to return for an index past the end, has to be repeated at each call site, and in practice none of them applies one. I am routing every access through GetParameter and SetParameter on the item. That way the rule lives in one place and the call sites just state which parameter they want. I could add a guard at each site, but that copies the same check into nine spots across files and leaves the next caller free to forget it.

The decrement needs care. I write it as SetParameter with GetParameter minus one. It must write through to the same storage that item.paramaters exposes, because the save path still hands item.paramaters to GameDataManager.SetItemParamater when the count is above zero. If the setter wrote anywhere else, the saved count would be stale. I should check SetParameter's behaviour against that. I also need to keep the thresholds exactly as they are, at 9 and 5, so that skill invocation does not shift.

Defaults are an edge case. Whatever GetParameter returns for a missing entry, probably zero, flows into GetWeaponParameterData and GetWeaponStatusParam as a level. I should look at whether those lookups handle that level or return null, since weaponParam.time is dereferenced right away. For consumables, a missing count reading as zero means the item is treated as used up, which matches the "> 0" save check. Besides this file, the battle UI's consume-number text and the save loop get the same treatment. Any other readers of paramaters elsewhere in the project still need a look.

A test should cover several things. A weapon slot at levels 4, 5, 8 and 9 should enable exactly the same skill checks as before. Using a healing item should reduce the count by one, and the reduced value should be visible through both the accessor and the raw array that the save path reads. An item with a short parameter array should go through the accessor without throwing.